Ghosts currently skip players who are in the Ungrounded status, both when choosing whom to chase and when killing a player on their tile. The status set now treats Idle as the state in which a player is off limits, so ghosts should ignore Idle players instead. Without this, the ghost rules stay tied to a status the rest of the game no longer uses consistently.

In GhostMode, the target search loop over MapManager.GetPlayers() filters out players whose GetCurrentStatusID() is Dead or Ungrounded. Only the remaining players get the Manhattan distance check against 20 and then A*. The tile-collision kill check later in the file uses the same pair of exclusions before it calls ChangeStatus to Dead. The Ghost class has its own matching check on the next tile. Other files are moving off older status names, such as ThunderStorm switching from PlayerController.PlayerStatus.STRICKEN to Dead, so the ghost checks should also treat Idle, not Ungrounded, as the non-targetable state.

I am swapping Ungrounded for Idle in every such check and keeping the Dead exclusion. The alternative is to exclude both Ungrounded and Idle. I am not doing that, because Ungrounded probably should no longer protect a player, and keeping it would hide the mismatch. A test should check three things. First, a ghost neither paths toward nor kills an Idle player on its tile. Second, it still kills a non-Dead, non-Idle player. Third, Dead players stay ignored. Any other place that still references Ungrounded needs a look.